The localization code and several other parts of the solution take the timed reader/writer lock in different ways. LocaleManager creates ReaderLock and WriterLock objects with `new`, while TimeZoneManager calls WriterLock as an extension on the lock field. Many files also import namespaces they no longer use, and some of those namespaces probably no longer resolve. I want every caller to take the lock through one call form on TimedReaderWriterLock, and the stale imports gone, so the solution builds cleanly and is easier to keep consistent.

In LocaleManager, EnsureResources, GetResources, GetResource and ClearResourceCache each wrap their work in a using block. That block creates a nested TimedReaderWriterLock.ReaderLock or WriterLock with m_rwLock and a label such as "LocaleManager.EnsureResources". TimeZoneManager instead calls m_rwLock.WriterLock(...) directly. I am settling on one form: static calls on TimedReaderWriterLock that take the lock and the label and return something the using block disposes. I choose it over the extension form because that form depends on whichever namespace supplies the extension. The static form names the helper type explicitly and reads the same for readers and writers. Dropping `new` probably only works if ReaderLock and WriterLock are static methods on TimedReaderWriterLock, and I still need to check that in its definition.

The locking behaviour has to stay as it is. EnsureResources reads m_bLoaded under the reader lock and releases it. It takes the writer lock only when not loaded, then checks m_bLoaded again, so there is never an attempt to upgrade a held reader lock. ClearResourceCache still swaps in a new dictionary and resets m_bLoaded under the writer lock. GetResources still hands back the Values of the current dictionary after the lock is released. The object each call returns must release the lock when disposed, or every caller will deadlock on the next writer.

The Privitix.IO import in this file appears unused, so I am removing it. Elsewhere I am dropping imports that nothing uses or that no longer resolve. Privitix.Web.UI.TabLayout.Page is a type, not a namespace, so that import becomes `using static`. A test should confirm that reader locks from the static calls are released at the end of the block, that a writer can follow a reader on the same thread, and that clearing the cache and calling GetResource again reloads the resources.